Two handlers in the main window are declared async even though they never await anything. The compiler flags each one with a warning, and the build output fills with noise. These warnings should go away without changing what the token save or the private-message focus button does.

SaveToken creates the token directory and writes _api.Token to TokenPath synchronously inside a try with an empty catch. BtnPrivGo_Click only calls TbPrivNick.Focus(). Both are marked async but contain no await. That causes the "async method lacks await" warning, and each call goes through an async state machine for nothing. The fix is to drop the async modifier from both. Neither gains any behaviour from it, so this is the whole change. I am not switching SaveToken to File.WriteAllTextAsync. The write is tiny, errors are swallowed on purpose, and any caller that runs right after would then be racing a fire-and-forget async void.

The return type stays void, so existing callers of SaveToken and the XAML binding for BtnPrivGo_Click still compile as they are. Because both methods are already void, nothing can be awaiting them. A build with no CS1998 warnings for these two methods is the check. The token file should still be written, and the button should still move focus to the nick box.